In the direct device callback, every device frame other than a time code is treated as audio and delivered as a PCM audio frame. Now that the device can also report other kinds of frame, such as a disconnect, those frames must be skipped rather than sent to the pipeline callback as bogus audio.

Today the lambda passed to device.Open returns only when frame.Kind is TimeCode. Everything else falls through to FrameCreate, and that call uses a two-way choice: Video picks CRtpVideoFrame, and anything else picks CPipelinePcmAudioFrame. The same two-way choice sets the PipelineFrameType that goes to callback. The engine path now handles DeviceFrameKind.Disconnected by raising a CPipelineDeviceDisconnectedEvent and switching to the Reconnect state. So the capture device clearly produces a Disconnected kind, and in this path it would be wrapped as an audio record and delivered.

I'm turning the guard around so that only Video and Audio get through. This is safer than adding another equality check, because any kind the device grows later is dropped by default. The ternaries after the guard stay valid since only two kinds reach them. A test should feed this callback a Disconnected frame and a TimeCode frame and check that neither reaches the callback, while video and audio still arrive with the right types.